When paging through archive documents with the "only in approval" option turned on, the page list still includes documents that are not waiting in the user's approval inbox. Paging should cover only the documents that are actually pending the user's approval, so counts and navigation match what the user sees.

The method builds a list of archive ids from the query result, sorts it, and then walks it to build the pages returned as ArchivePages. The onlyInApproval flag does not narrow that id list, so the pages probably cover every matching archive document and not just the ones in approval. The data that says which documents sit in a user's approval inbox already comes from GetAutomationInboxDocumentsWithDraft. So before sorting I call it for the user, their groups, draftMode, statusFilter and ignoreModuleType, passing int.MinValue and int.MaxValue as the range to get everything. From its ArchiveIds I build a HashSet and drop every id from the list that is not in the set.

Reusing the inbox loader keeps the approval rules in one place, so I don't have to write them again in SQL. If the loader fails, I return a failed result with "Cannot load approval inbox documents" rather than silently showing unfiltered pages. A test should check that with onlyInApproval set, the pages hold only ids that are in the inbox set, and that a failure from the loader comes back as a failure.